The stream wrapper in the fabric protocol can't transfer bytes straight to or from native memory. Callers holding a raw byte pointer have to copy through a managed array first. We want pointer-based read and write on the wrapper, where a read fills the requested count unless the stream ends first.

The nested wrapper class forwards single-byte and array operations to its inner `stream` field, but it has no override for the pointer-based `Read(byte*, int)` and `Write(byte*, int)` members of its base. I'll override both as unsafe methods that wrap the native buffer in a `Span<byte>` or `ReadOnlySpan<byte>` and call the stream's span overloads. That way no intermediate managed array gets allocated.

A single `stream.Read` can return fewer bytes than asked, which is normal for network streams. So the read override loops, advancing the pointer by the running total until `count` is reached. It stops early on a zero return, which means end of stream, and returns how many bytes actually arrived. It does not throw like `ReadBytes` in the utilities does, so callers need to check the result. Write is a single span write. Tests should cover three things: a stream that delivers data in small chunks still fills the whole buffer, an early end returns the partial total, and `count` of zero returns zero without touching the stream.